The import steps offer a boolean option for the stricter product identifier validation rules, but its name refers to Sapera. The option should be called UseMisaviaIdentifierValidationRules everywhere it appears: in the parameter lists that the stock draft, non-stock and financial item imports show in the UI, and in the assistant that fills in step proposals. Otherwise people configuring imports see a misleading label. How identifiers are cleaned up, with the option on or off, must stay exactly as it is.

Today `ApplyStepValidationRule` reads a boolean step parameter into the static `UseSaperaIdentifierValidationRules`. The comment on that field says the last step applied sets the rules for every later caller. `FixNotValidIdentifierChars` then uses the flag to pick between `WrongProductIdentifierCharRegexSapera` and `WrongProductIdentifierCharRegex`, and replaces each disallowed character with "/". Under the stricter rules it prepends "0" to a listed punctuation first character, and it removes only a leading "/" or "*". It then trims and uppercases the result, and only under those rules cuts it at 100 characters. The logic is fine. Only the name is wrong, so I rename the field and the `BaseImportActionParameterNames` constant and keep every condition the same.

The constant is used in several places. `NonStockEntriesImportAction`, `BaseFinancialItemImportAction` and `StockDraftEntriesImportAction` seed it with "false" in `GetParameters`. The AI step code flips it to "true" when the parameter already exists and the proposal did not supply it. All of these move to the new name, and so does the doc comment in the financial base class. I leave the private regex field name alone to keep the change narrow. Its odd naming is unclear, but renaming it buys nothing here.

The real risk is saved step settings. If the constant's string value changes, existing configurations stored under the old name may no longer be found, and the setting could quietly fall back. I still need to look at how `GetBooleanParameterValue` handles a missing parameter and whether stored steps need migrating.

Tests should pin the behaviour down with the flag both on and off:
- "/X" becomes "0X" and ".X" becomes "0.X" with the flag on.
- Identifiers over 100 characters are cut only when the flag is on.
- The assistant sets the renamed parameter to "true" only when the caller did not supply it.